The per-page timer list is named `_pageTickerTimers`, but it now holds more than the ticker's animation timer. The clock widget registers its one-second `DispatcherTimer` in the same list, so the name misleads anyone reading the page teardown code. Comments in the ticker settings parser also still carry version tags such as "V2:", "V2-12:" and "0.11", which mean nothing to a new reader. The wanted result is a cleanup with no change in behaviour: names that match what they hold, comments free of stale version markers, and timers stopped on page change exactly as they are now.

The clock widget builds a `DispatcherTimer` with a one-second interval that calls `UpdateClock` and adds it to `_pageTickerTimers`. The ticker's `AnimTimer` goes into that same list. On page teardown, each timer in the list is stopped and the list is cleared. So the list already serves as the general store for per-page widget timers, and only its name says otherwise. The ticker settings parser has comments prefixed "V2:" and "V2-12:", and one that says title-only mode was dropped "in 0.11". Those tags point to planning stages rather than anything in the code, and they will age badly.

I'm renaming the field to `_pageWidgetTimers` in the `MainWindow` declaration, at both `Add` sites (clock and ticker) and in the teardown loop and `Clear`. I considered splitting it into a separate clock list, but that would add a second loop in teardown for no gain, because every timer gets the same stop-and-clear treatment. `_pageImageTimers` and `_pageFramePlaylistTimers` stay as they are, since their lifecycles differ. In the parser I'm removing only the version prefixes and keeping each Japanese description. The title-only comment still explains why `ContentMode` is always forced to "title_desc".

While I'm tidying nearby code, I'm renaming the weather frame's local `Style` helper to `ApplyTextStyle`, because `Style` reads like WPF's `Style` type. In `StartTwoVideosSimultaneously` I'm dropping the `syncPlayer1` and `syncPlayer2` aliases, which are copies of the parameters that are never reassigned. Using `player1` and `player2` directly changes nothing that the closures capture. I still need to search the whole project for any other reference to `_pageTickerTimers`, since a missed one would break the build, so it should be caught there.

No parsing logic changes. The clamps, the defaults and the `ContentMode` override all stay the same. To check the result, a test or manual run should confirm two things: after a page change, both the clock timer and the ticker animation timer are stopped, with no clock updates and no scrolling left on a disposed page; and ticker settings JSON parses into the same `settings` values as before.